The passport widgets in SecretTool still test against the old PassportState names STATE_VALID and STATE_InValid. The enum now uses NORMAL and UNVALID, so these checks no longer build. Each check needs to use the new names, and the invalid-tip display and the early return must behave exactly as they do now.

In this widget, SetPassPortInfo shows txtUnValidTip whenever the state is not STATE_VALID. Later, the handler returns early when m_infoPassport.state equals STATE_InValid. Other passport views across the project compare against the same enum with several inconsistent names: NOT_EXPIRED/EXPIRED, Validate/Invliad, PSPS_NORMAL/PSPS_INVALID, Creating/Unavailable. The shared names are NORMAL and UNVALID, so this file has to follow them.

The fix is a straight rename. STATE_VALID becomes NORMAL and STATE_InValid becomes UNVALID, and the conditions keep their logic. The tip still shows for any state other than the valid one. The early return still fires only on the invalid state, so any third state, if one exists, still goes through. I won't add mapping helpers or fold the two checks together, because that would change behaviour. The manager that uses STATE_VALID and STATE_InValid for default-passport fallback needs the same rename. Tests should check that the tip is hidden only for NORMAL and that the handler returns early only for UNVALID.